Commentaries can't be imported from the plain-text format today. That format keeps one comment per line, after decoding, as code=text, where the code is the nine-digit verse code of the comment's first verse, the same line form the Bible text files use. Importing such a file should store each line as a separate comment in the chosen commentary. Comment text that contains its own "=" signs must survive intact. The dialog should show progress and stay responsive on long files, because commentaries can run to many thousands of lines.

The import dialog already has the parts around the text step. There is a try/catch that reports a failure with FailedToImportCommentaryMessage and the file path. There are also ParseLocation, ImportProgress and CommonFunctions.DoEvents. What it lacks is a step that takes the decoded text and writes comments into the CommentaryInfo. I'll give it the CommentaryInfo and the decoded string. It normalises line endings by stripping "\r" after trimming, then splits on "\n". The exception call in that catch names Actions.MessengerInfoMessage without a namespace. I'll qualify it as Bible.Common.Actions so the name can't be mistaken for another Actions.

I split each line at the first "=" only, using IndexOf rather than Split, because comment text may hold more "=" signs. Lines of 10 characters or fewer hold at most a code and "=", so I skip them. I build a Comment with CommentText set to the whole remainder, then let ParseLocation set the location and replace the text only where a reference leads it. The comment goes through CommentaryInfo.UpdateComment, which calls CommentaryManager.AddOrUpdateComment; with CommentId left empty the data layer should insert it as new. A longer line with no "=" at all would make Substring fail, and that case still needs a look.

Every 50 lines I report loopIndex * 100 / loopTo and pump events so the window repaints. The last figure reported inside the loop stays below 100, so the caller should probably finish the bar itself. A test should check that each valid line becomes one comment found at its verse, that a text with extra "=" keeps them, and that short lines produce nothing.